The race tests set up a 10-second race in two places by hand. Each place reads the Port track's ScenePointConfig.xml, cuts TotalTime from 150 to 10, clears RaceModeFactory's cached scene-point map and starts the race with the overlaid config. One place is the time-out penalty test. The other is the restart loop that runs over PropRace and TimingRace. The two copies can drift apart, and any later test that wants a short race would need a third copy. I want one shared way to start a short race for any race settings, so that both tests use it and keep their current behaviour.

Today WhenTheTimeRunsOutTheHeroLosesWithThePenalty reads the scene-point config from TestWorld.Root and replaces "<TotalTime>150</TotalTime>" with "<TotalTime>10</TotalTime>". It then clears m_ScenePointMap on RaceModeFactory and calls RaceRun.Racing with "PropRace", RaceRun.Profile and a TestWorld.Overlay of the edited file, keeping the returned StringWriter as its log. The restart test does the same work, except it builds the edited text once outside its loop and then clears the cache and calls Racing on every pass, ignoring the return value. The cache clear is the important step. The map is static, so a stale copy would hide the shortened TotalTime.

I plan a private static helper that takes the settings name, does the read, replace, clear and Racing call, and returns the StringWriter. The penalty test keeps the log, and the loop can simply drop it. Because the helper re-reads and re-edits the file on every call, the loop now reads the file twice where it used to read it once. That cost is tiny. I still considered passing the prepared text in, but that would leave part of the setup in each caller, which is the duplication I want gone.

One thing stays with the callers. After the run, the penalty test clears m_ScenePointMap again so the 10-second config does not leak into later tests. The helper only clears the cache before starting, so I will say in its doc comment that the caller has to forget the config afterwards. I should check that the restart test does its own clear after its loop, probably further down. To verify, I will confirm that both tests still pass unchanged: the lose_RK animation still appears after 11 seconds, and each settings in the loop still reaches GAME_OVER_RESULT_STATE within 11 seconds.